The camera plugin still decides between 3D and 2D camera handling using display type and camera mode names that no longer match the renamed enums the rest of the viewer now uses. Because of this, it does not agree with the view layout code about which display types are three-dimensional. The camera should switch to its 3D behaviour for exactly the display types that the view lays out in 3D, and to the fixed 2D behaviour for every other type. That covers the camera form controls, the top-bar camera button, and Ctrl+Alt mouse rotation and wheel zoom. Otherwise 3D views cannot be rotated, or 2D views could be.

Today the plugin keeps a cameraMode field that is either CameraModes.ThreeD or CameraModes.TwoD. Several things depend on that value. On a view style change, it is set to ThreeD when the display type is Waterfall3D, Surface3D, ContourPlot or Octave, and to TwoD otherwise. Per-frame camera setup only runs in ThreeD. The same goes for the camera form's EnableControls and the EnableCamera call in SetTopBarSettings. Middle-drag rotation and wheel zoom with Ctrl+Alt are also gated on ThreeD.

The enums are being renamed across the viewer. CameraModes becomes Dynamic and Static, and DisplayTypes moves to names such as Wireframe, Waterfall, Spectrogram2D, Spectrogram3D, Distribution3D, MultipleYAxes and None. The view class now routes Wireframe, Waterfall, Spectrogram3D and Distribution3D to Align3D, and it tests the same four in UpdateAxisLabels. The plugin's old four-way check must use exactly that set. If it does not, a view laid out in 3D could get a static camera. I will not invent a separate notion of "3D type" here. I want the condition to mirror the view's list, so both places agree. Pulling this into a shared helper would be tidier, but it touches more files than this rename needs. For now the four names just have to be identical in both places.

Every comparison against ThreeD must become Dynamic, and the TwoD assignment must become Static, in all seven places that read or write cameraMode. Any place I miss either stops compiling or silently keeps the wrong behaviour. Spectrogram2D is deliberately not in the set. It shares the first coordinate system with the 3D types but is not aligned in 3D, so it should get the static camera. The comments still speak of "3D mode", which is still accurate as a description. The enum definitions themselves and any other users of CameraModes probably need a look to make sure nothing else still refers to the old members.

A test should apply a view style change for each DisplayTypes value. It should then check that cameraMode is Dynamic for exactly Wireframe, Waterfall, Spectrogram3D and Distribution3D, and that the camera form controls are enabled only in those cases. It should also check that EnableCamera is true only for spectrum or distribution containers in dynamic mode. Finally, it should confirm that Ctrl+Alt middle-drag and wheel input change the camera only in dynamic mode.